Creating an ArrowTextControl markup fails because the control's overview start and end point properties cannot be set up. Several other markup controls have the same problem. The controls should be created normally, with the overview points starting at the origin, so these markups can be drawn and loaded again.

ArrowTextControl registers OverViewStartPointProperty and OverViewEndPointProperty as typeof(Point) with new PropertyMetadata(null). Point is a value type, so null cannot be its default. WPF checks the default value against the property type when the property is registered, and probably throws there. Because the registration is a static field initializer, the failure surfaces as a type initialization error the first time the control is used. The fix is to give each of the two properties a Point default of new Point(0, 0). I could make the properties nullable instead, but every consumer reads them as plain Point, and the origin matches the StartPoint default AngleControl already uses. OverViewPathData can keep its null default because Geometry is a reference type.

The same mistake exists in DateControl's overview points and in AngleControl's MarginValueProperty, a Thickness with a null default. That one gets new Thickness(0). The other controls still need a look for value-type properties with a null default. A test should construct each affected control without throwing and check that both overview points read as (0,0).